The v5 MP4 data code refers to the same ten numeric storage types under several different spellings: Int8/UInt8/Float/Double here, Byte8/SByte8/Float32 in the converters, U8/S8/F32 elsewhere. The code should use one consistent naming (S8, U8, S16, … F32, F64) with the same type-to-sample mapping everywhere, so the type tables stay aligned and easy to check.

Today the sink table s_typedSinkMethods keys SinkSample<T> by NumericDataType.Int8, UInt8, Int16, UInt16, Int32, UInt32, Float, Int64, UInt64 and Double. This is probably the spelling from the enum reached through the GalriRa.Mp4.Data using, while other parts of v5 already use U8/S8/S16/F32/F64 and the converters use yet another set. I move this file onto the S8…F64 names and drop the GalriRa.Mp4.Data using, which is probably only here for the enum. I rename the keys rather than add a translation layer, because other v5 tables use the same short names and a shim would keep two spellings alive. I also need to check whether anything else in this file still needs that namespace.

The mapping itself must not shift. S8 goes to sbyte, U8 to byte, S16/U16 to short/ushort, S32/U32 to int/uint, S64/U64 to long/ulong, F32 to float and F64 to double. Float becoming F32 and Double becoming F64 are the easy places to slip. All ten entries must still be present, or a dictionary lookup fails for that type at runtime. The converter and data-type tables and other files that used GalriRa.Mp4.Data change in the same way. A test should check that every one of the ten values resolves to a sink, and that each one handles the matching CLR type.